The logging and message-handling code in this module uses placeholder local names like d_buffer, ss_buffer, t_buffer and u_buffer. They say nothing about what the variables hold. This is worst in the window message handler, where t_buffer actually carries the list number taken from LParam and is used in several status texts. Reading or changing this code means tracing each "buffer" back to its assignment. Please give these locals names that describe their contents. Behaviour must stay exactly the same: same log line format, same log file naming, same status texts.

The first log method takes DateTime.Now into d_buffer. It formats the date as "dd.MM.yyyy" and the time with ToLongTimeString, builds the line into ss_buffer, and passes that to FileLog. The file-logging method also takes the current time into d_buffer, formats it as "yyMMdd" into t_buffer, appends ".log" into u_buffer, and joins that with LogOrdner. In the message handler, t_buffer is declared next to s_buffer. Under WMU_STATUS it is set from m.LParam, and it only feeds the list-related status strings: reading, receiving, received and sending a list. None of these names say what they hold, and the same name t_buffer means a date string in one method and a list number in another.

I want a pure rename. I'll use dtNow for the timestamp, strLine for the finished log line, strDay and strLogName for the file-name parts, and strListNr for the list number. That last one matches the existing comment saying LParam carries the list number. I'm leaving s_buffer alone. It is a parameter in the log method and the general status text in the handler, so renaming it would ripple further than this cleanup needs. The German t_datum and t_zeit already describe their contents, so they stay as they are. Other files are getting similar cleanups at the same time, and the goal is consistency, not restructuring.

Each renamed local is declared and used only within its own method. In the handler, every use of t_buffer has to be replaced, including all four list cases, or the build breaks. That is the main risk, and the compiler will catch it. The same goes for the two DateTime reads. Each method still reads DateTime.Now once and reuses the value for its formatted parts. No format string, separator or path concatenation changes.

There is no behaviour to test beyond what already exists. A quick check would log a line and confirm the "- date time   text" layout and the yyMMdd.log file name. It would also drive each list status with a known LParam and confirm the texts, such as "Liste N empfangen", are unchanged.